Inside the command runner, the pieces of a command's argument text are held in a local named `args`. That name reads as the program's own command-line arguments and probably shadows them. The local should get a distinct name, and the behaviour of every command should stay exactly the same.

`Run` is a static function that sits alongside top-level statements, since `PlayerPrefs.Save();` appears at file scope. There, `args` already means the program's command-line arguments. `Run` splits `rest` on spaces into at most three pieces and stores them in a local also called `args`. It probably compiles as shadowing, but a reader of `set` or `send` could easily take `args[0]` for a program argument. It also blocks any later use of the real `args` inside `Run`.

I'll rename the local to `parts` and update its uses. `set` reads the control name from the first piece and takes the value from the text after it. `send` passes the second piece as the message and the third, when there is one, as the argument. The split, the limit of three and the null fallback all stay as they are. The other commands use `rest` directly, so they don't change. Existing `set` and `send` scripts should give the same results afterwards. That includes a `send` with only two pieces, which still sends null.